The player attack script, along with a few neighbouring networking scripts, is cluttered with qualifiers and casts that add nothing. Every weapon-type comparison spells out the enum with a global-namespace prefix, and elsewhere values are cast to types they already have. This makes the attack and networking logic harder to read and review than it needs to be. I want these spots written in their plain form so the intent is obvious at a glance. Weapon handling for guns, swords and throwing weapons, room creation and joining, pooling and master-client selection must behave exactly as before.

In `LivePlayerAttack`, the touch-down and touch-up handlers and the two shooting paths compare `livePlayerManager.GetCurrWeapon().equipmentType`, and `CheckCanAutoType` compares its `weaponType` parameter, against `global::EquipmentType.Throwing`, `Gun` or `Sword`. The `global::` prefix only matters when something in scope hides the top-level `EquipmentType`. The same class already declares `CheckCanAutoType(EquipmentType weaponType)` without any prefix, so the unqualified name probably already binds to the same enum here. That makes the prefix noise. Before I drop it, I still want to confirm that neither this class nor `Photon.PunBehaviour` brings in a member or nested type called `EquipmentType`, because that would change what the bare name means. The weapon field is the lowercase `equipmentType`, so it does not clash.

I will simply remove the prefix and leave everything else alone. A using alias would only add another name to learn. Caching `GetCurrWeapon()` in a local or merging the repeated gun/sword branches is tempting, but it would change the shape of the logic. It should be its own piece of work, not part of a cleanup that is meant to change no behaviour.

The same tidy-up touches other files, and each one needs a closer look than it first seems. In `LivePool`, the `(GameObject)` cast around `GameObject.Instantiate(prefabGO, position, rotation)` is redundant as long as the generic overload is chosen and returns `GameObject`. In `LauncherLogic`, dropping `(int)` from `ServiceDataManager.parameterDic["LIVE_MAX_PLAYER"]` only compiles if that dictionary's values are already `int`, which I expect but should check. The `(byte)` cast passed to `JoinRandomRoom` stays either way. The change I want to think hardest about is in `TestMasterControl`. There, `(object)player == (object)PhotonNetwork.player` becomes `player == PhotonNetwork.player`. If `PhotonPlayer` overloads `==`, this is no longer pure reference equality. I need to check that the overload still identifies the local player in the same way, so that only that client calls `SetMasterClient`.

Compilation is the main guard here. Beyond that, a quick play check should confirm that throwing weapons still ready on touch-down and fire on release, that guns and swords still auto-fire while held, and that `CheckCanAutoType` stays false for every other type. For the networking side, I want to confirm that a room is still created or joined with the configured player limit, and that the chosen client still becomes master.